The pre-install disk space check underestimates how much space an INF-based install needs. Files that already exist at their destination are counted, but files the install would newly create add nothing to the total. A fresh install can therefore pass the check and then run out of space. The check should include the size of those new files.

Right now, when summing sizes for the CopyFiles sections, the code builds a destination path from destinationDirectory and DestinationFileName. It adds that file's size only if a file is already there. The code that resolves paths through DefaultDestDir in the DestinationDirs section follows the same rule. A file that does not exist yet at its destination is skipped. On a clean machine, then, the required size comes out close to zero. The install copies those files from beside the INF, so a copy of each one is sitting next to _infFile.InfFilePath, and I can measure it there.

I want both paths to do the same thing. When the destination file is missing, rebuild the path from Path.GetDirectoryName of the INF path plus the same file name. Then fall through to the existing File.Exists and GetSizeOfFile logic. If the file is in neither place, it still counts as nothing, which matches the current behavior for files that cannot be found. GetDirectoryName can return null, so I fall back to an empty string, which keeps Path.Combine working. One open question is whether source files sit in a subfolder named by SourceDisksFiles. If they do, this lookup misses them, and that probably needs a look later. A test should confirm that a file missing at its destination but present next to the INF adds its size to the total.